The index join code in the IndexFactory scan classes is very hard to read and review. Generic parameters, join-spec members, node-pair members and the enum-validation helper have opaque one- or two-letter names, and the same root key selector is reached under different names in different places. As a result, the join and outer-join paths cannot be reasoned about with confidence. I want these types and members to have descriptive names that say what they hold. Query results, ordering, exceptions and enumerator behaviour must not change. This is a readability cleanup only.

Today ConstantScan is declared with type parameters `ac` and `y`. They are the inner element type and the result type of a join over an `IEnumerable` of inner items. Its ConstantIterator groups the source by key into a TreeDictionary and then outer-joins those groups against the index scan. LookupJoinEnumerator walks index buckets against a key lookup. ExpressionJoin and the ordered scans read the join descriptor through the members `g`, `f` and `d`. From their use these are the order, the join operator and the result selector. Node pairs from the tree expose `a` and `b`, which are the index node and the matched group or element. The invalid-enum path throws `EnumValidator.a`. Nothing is broken functionally. The cost is that every reader has to work out these roles again.

My plan is to rename by role. The type parameters become `TInner` and `TResult`. The JoinSpec members become `Order`, `Operator` and `ResultSelector`. NodePair members become `First` and `Second`, and ElementNodePair members become `Node` and `Element`. The validator becomes `InvalidValue`. The root key selector is reached here as `KeySelector2` and in sibling files as `bt`, and both become `KeySelector`. Before I merge them I need to confirm that those two really return the same `Function<T, TKey>`, and are not two distinct selectors that only look alike. If they differ, renaming both to one name would silently switch which selector the joins use.

Several methods copy `definition` or `joinDescriptor` into a local `md` before reading one member. In the `default:` branch of `GetEnumerator` the copy is even taken twice. I will drop those locals and read the member straight from the field. JoinSpec is probably a struct, which would explain the copies. Reading a property off a readonly struct field is still fine, provided the getters have no side effects, and I should check that. BuildOrderedResults likewise collapses to one call to `MatchKeys` with the same arguments and the same ascending test.

Conditions must stay exactly as they are. ExpressionJoin still throws NotSupportedException when the order is anything other than `default(Order)`. The ordered scans still pick the unordered path when the order equals the default. The outer join still passes `Order == Ascending`. The iterator state machines must keep their state values (-1, -2, -3) and the thread-id check in `GetEnumerator` unchanged, because the rename is only textual. In MoveNext a null `pair.Second` must still leave `innerSeq` null, and the single-item bucket fast path in EnumerateOrderedGroups must still use `GetSingleItem`.

The parts of this work are coupled. C# requires every declaration of a partial generic class to use the same type parameter names. So ConstantScan and JoinScan must be renamed in every file that declares a part of them, or the build fails. The member renames on JoinSpec, NodePair, ElementNodePair, EnumValidator and the root's key selector have to land in their defining types, together with every other caller in the project. That includes RedBlackTree2's range enumeration and `MatchKeys`, whose own type parameter I will rename to `TElement` for consistency. The Subindex position members referenced nearby are also getting clearer names, and those callers need updating too.

Because behaviour should be identical, existing join tests are the main guard. A test should pin down several cases: ascending, descending and unordered joins over constant sequences; outer joins in which some index buckets have no matching group; and the less, less-or-equal, greater and greater-or-equal expression joins. It should also check that an out-of-range operator still throws from the validator, that a non-default order on an expression join still throws NotSupportedException, and that single-item and multi-item buckets produce the same projected results as before.